Two comments in UIShop's component-row layout code name the wrong component types. One says FIRE and BURN share the fourth-row layout, but the cases under it are ADDON_CURSECLIP and ADDON_CURSEBULLET. The other cites HELMET or CLOTHES as the recorderCount-2 example. Both comments should name the types the code actually handles, so readers aren't misled.

In the switch over EquipComponent.ComponentType, one comment says FIRE and BURN share one layout and are the only types that use the fourth row. The case labels right under it are ADDON_CURSECLIP and ADDON_CURSEBULLET. So the comment is stale. The switch body where recorderCount is incremented decides which rows turn on. Further down, the comment on the row-toggling loop uses HELMET or CLOTHES as the example for recorderCount 2, meaning rows 1 and 2 on and rows 3 and 4 off. Those names probably no longer match any case either.

This is a comment-only fix. I'll keep each comment's sentence and meaning and only swap in the right type names. For the loop comment I'll use ADDON_GLASSES and ADDON_SPEED as the recorderCount-2 example. I still need to check in the switch that those two cases really reach a count of 2. Nothing about behaviour changes, so there is nothing new for a test to pin down. Checking that the project still compiles is enough.